WebSocket requests larger than the receive buffer arrive broken. A long text message, such as a device registration with a long name, reaches the handler in pieces instead of as one message, so parsing fails. A client that drops its connection abruptly also never triggers the close handling. Whole messages of any length should be delivered, and an abrupt disconnect should be treated as a close.

Right now `Receive` reads into a fixed 1024-byte buffer and calls the handler after every `ReceiveAsync`, whether or not `result.EndOfMessage` is set. Any text message longer than one buffer therefore reaches `_connection.OnMessage` as several fragments, and each fragment is passed to the JSON handling as if it were a complete request. For binary messages the handler gets the whole 1024-byte array, including stale bytes past `result.Count`. Separately, if the peer vanishes, `ReceiveAsync` throws a `WebSocketException` that nothing catches, so `OnClose` never runs. I will collect each frame's `result.Count` bytes into a `MemoryStream` and call the handler only once `EndOfMessage` arrives, passing an exact-length copy and then resetting the stream. Simply enlarging the buffer would only push the limit further out. Because the handler now receives exactly the message bytes, the text case can decode the whole array. I will wrap the receive call in a try/catch for `WebSocketException` that calls `OnClose`.

The same `Receive` helper exists in the sibling socket classes and needs the identical change. The send side should also encode with UTF-8 and use the byte length, not `message.Length`, so that non-ASCII replies are not turned into question marks. A test should send a register message with a name of about 12000 characters and check that the name comes back intact.